Three test classes (SurvivalTests, LevelEndTests and BattleTests) each carry their own copy of the wait for the loadout menu, the same RunUntil condition on "UnitSelectMenu" and an "Items" child count of 14. BattleTests also repeats the level-loading setup. If the menu's readiness check changes, every copy has to be edited by hand. There should be one shared version of each.

At the moment SurvivalTests asserts Game.RunUntil until GameObject.Find("UnitSelectMenu") is non-null and "Items" has 14 children, and then it fetches the menu with FindObjectOfType. LevelEndTests.Defend does the same thing through its Shown helper. BattleTests already has a private Menu() with exactly this condition. It also has a Load that sets CurrentGame fields itself, while LevelEndTests.Load does the same job and also marks the pausing tutorials as done.

I'll make BattleTests.Menu internal and have SurvivalTests and LevelEndTests.Defend call it. I'll also make LevelEndTests.Load internal so BattleTests.Load can delegate to it with Hestia and still return Menu(). Because of that, BattleTests loads will now also get the tutorial PlayerPrefs set, which probably suits them. The tests' expectations shouldn't change. They should still find the Turret and Rocket Launcher items and reach LetTheGameBegin. The menu wait now depends on the single 14-item condition kept in BattleTests.